The waypoint-following script is hard to read. The field that records where a lap starts has a truncated, misspelled name that hides its purpose, and the reset path clears the closest-object reference twice in a row. Please clean this up so the lap-completion logic is easy to follow. Behaviour must stay the same: the animal still stops, and the other animal still plays its head animation, when it returns to its starting waypoint.

Today the script stores the index of the nearest waypoint in `origiPosInde` whenever it picks a closest object, and `currentWayPoint` gets the same value. Later it stops movement and triggers the "Headmovementsmall" animation on "Small Leopard" once `origiPosInde == currentWayPoint` while `isCheckforTurn` is set. The name is a clipped "origin position index", and that makes the lap check harder to read than it should be. I'll rename it to `originPosIndex` everywhere it is used: the declaration, both places where the nearest waypoint is chosen, and the comparison. In the reset block, `NewCloseObj = null;` appears twice in a row. The second one does nothing, so I'll drop it.

This is a pure rename and dedup. I won't touch the distance logic, the `isCheckforTurn` handling or the hard-coded object name, because changing behaviour isn't the goal here. The field is private, so nothing outside this class can reference it. Probably no serialized data depends on the name either, but a quick look at the inspector setup is worthwhile. Related cleanups go to the click-handling scripts alongside this one, where vague locals become `targetPoint` and `offsetX`. A test, if any, should pin down that the movement stops and the animation fires exactly when the index comes back to its start after a wrap.